The typed lookup wrappers in the desktop client (item, bound pallet, wave batch review, pallet form, inquiry, purchase order and sales order lookups) no longer line up with the shared dynamic lookup helper they all call: the helper's result is not of the type each wrapper promises, so the wrappers do not build. Callers across the applications depend on each wrapper keeping its signature and returning its own typed row, or null when nothing is picked. The wanted outcome is that every one of these lookups again hands back its specific row type, unchanged for callers.

Each wrapper builds its form, sets up the data source and any empty or alternate messages, and then ends with a bare return of await ShowDynamicLookupAsync<TResult, TSource>(...). That only compiles while the helper's task yields TResult itself. The wrappers are declared as Task<ItemLookupMicro>, Task<PalletLookupMicro>, Task<WaveBatchLookupMicro>, Task<PalletLookupFormMicro>, Task<ItemInquiryLineMicro>, Task<PurchaseOrderLookup> and, twice, Task<SalesOrderLookup>.

The shared helper is probably being changed to return something less specific than its first type argument, likely the selected row as a plain object. That fits how it is used: several calls pair a result type with a different source type, such as ItemLookupMicro with DelItemLookupFull, WaveBatchLookupMicro with WaveBatchLineItem, and SalesOrderLookup with DelItemLookupFull, so the grid can hold rows that are not strictly TResult. Once the helper stops promising TResult, every direct return here breaks.

I could put the helper's signature back, but that fights whatever reason it was loosened and would bring back the same constraint for the other code that uses it. I could change each wrapper to return the looser type, but then every caller would have to cast, and they would all have to change. Casting with "as" would turn a type mismatch into a silent null, which callers already read as "cancelled". So I am putting an explicit cast on the awaited result in each wrapper: (T)await ShowDynamicLookupAsync<...>(...). The cast binds to the awaited value, not to the task, so that is the form I want. This keeps every public signature as it is and confines the change to the return statements.

On edge cases: a null result still casts to null for these reference types, so a cancelled or empty lookup keeps returning null. The risk is a selected row whose runtime type is not the declared one. If the helper returns the value as object, an explicit cast will not invoke any user-defined conversion, so a DelItemLookupFull row coming back where ItemLookupMicro or SalesOrderLookup is expected would throw InvalidCastException instead of converting. I still need to check what the helper actually returns for those mixed pairs. If it maps the row to TResult before returning, the cast is only nominal; if it does not, those two wrappers need a real conversion. The paging arguments (totalRecords, pageSize, filter) on the PO and sales order lookups and the null arguments on the item and pallet lookups are passed exactly as before.

Other call sites of ShowDynamicLookupAsync outside these wrappers probably need the same treatment, and I should search for them rather than assume these are the only ones. The new static lookup entry points on DesktopClient that return Task<T> also need a look, to make sure they get their typed value in the same way and do not depend on the old helper signature.

A test should cover three things. First, each wrapper returns null when the user cancels. Second, selecting a row returns an instance of the wrapper's declared type with the same values as the row that was picked. Third, for the mixed source/result pairs, selecting a row returns the expected type without throwing. That third check is the one that will expose whether the plain cast is enough there.